When a template is built from an existing GUI component, the event handlers already attached to that component, such as a button's click handler, do not carry over, so callers have to re-add them to the template by hand. Also, a typed event like MouseOverDelegate, which takes a position, should apply cleanly from a template without being logged as a problem. Round-tripping a component through a template should keep its behaviour, not just its properties.

Today BuildTemplateFromComponent clearly captures properties, since the test reads Label back from the child template. But the button test only works because it calls AddEvent("ButtonDelegate", ...) on the child template after building it. That suggests the builder ignores delegates subscribed on the component, and a rebuilt button loses its click handler. I want the builder to read the component's delegate members and record each non-null one as a template event under its member name. The alternative the current test points to, asking callers to re-add events, is what I want to remove. Unsubscribed (null) delegates should be skipped, and multicast delegates should go across whole.

On the applying side, events are probably matched by name. Unknown names such as NoSuchEvent must still be logged, and removed ones such as Gone must not be. MouseOverDelegate uses Delegates.Vector2Delegate, not the void shape, so the apply path must accept whatever delegate type the target member has, probably by checking assignability instead of assuming VoidDelegate. The tests should subscribe clicks on the button before the template is built, then confirm the rebuilt button still invokes it. They should also add a MouseOverDelegate event to the template and assert that the log never mentions it, while the existing Unknown and NoSuchEvent assertions still hold.